Several player-controller features in a PlayerCtrl are stubs that do nothing. The new-style shove never pushes the struck player. The face-show RPC never plays the face. Players who are neither being set up as AI nor robots still lose their AI components in the setup branch. Shoving and face emotes should work across the network. Only robots should have their AI components cleared, so normal players are left untouched.

Right now the shove RPC returns early when the player is dead, and otherwise does nothing. The coroutine behind it, ShoveNewAdd, only yields once. RPC_FaceShow has an empty body. In the AI setup method, the else branch logs "机器人清空" and calls RemoveAIComponents for every player that doesn't take the AI_Init path, even when the player isn't a robot. I'll make that branch check isRobot. That way the cleanup only runs for robots, instead of reworking the surrounding condition, which I only partly see.

For the shove, the RPC will build a SkillEffect of type WarlockShove. I'll use the player's own id as shoterID, SuperpositionMax 1, no interval, a 0.3f duration, and a value of _damageValue times MyGameManager.Instance.playerNewShoveValue. It then stops any running Method_NewShoveStateAdd coroutine and starts a new one, so repeated shoves restart the push instead of stacking. The coroutine looks up the shooter through RoomDataManager and takes the flat horizontal direction away from the shooter. It adds the buff through BuffFactory, then calls ConstraintMove each frame while the player is alive and a WarlockShove buff exists. The buff's expiry ends the push, so I need no separate timer.

Edge cases: GetPlayerCtrl might return null if the shooter has left. The shooter id here is the player's own, so its position is probably the target's own position, which gives a zero direction. That is worth a look. RPC_FaceShow just starts Method_FaceShow with the type. Tests should check that a shove moves the target for about the buff's duration and then stops, and that non-robots keep their components.